In the confirmation dialog's button handler, both the first and second button paths submit the total score to the leaderboard with a redundant explicit float cast before flooring it. The aim is to drop that noise so the score submission reads cleanly, without changing what score is reported.

Right now, when buttonOrder is 0 or 1, the handler calls Helper.GetTotalScore(), casts the result to float, floors it with Mathf.FloorToInt, and passes it to LeaderboardsInstance.UpdateScore. Then it either starts the highest level or shows the level select reward menu and hides the dialog. The explicit (float) cast looks redundant. Mathf.FloorToInt takes a float, so if GetTotalScore already returns a float the cast does nothing. If it returns an int, the int converts to float implicitly anyway.

I am removing the cast in both branches and leaving the surrounding calls alone. Before doing that I still need to check GetTotalScore's return type. If it is a double or decimal, the implicit conversion would not compile, and the cast would be load-bearing. For a float or int the submitted value stays the same. A check only needs to confirm that the value passed to UpdateScore is identical before and after for a fractional total.